The main ribbon window is split across several partial class files, and they don't agree on what to call the open child windows. One file says QuotationForm, POForm or InventoryForm. Another says quotation or invoice. Some of these names match the child window classes themselves. As a result the class does not build as one consistent whole, and toolbar commands cannot reliably reach the active page.

The ribbon commands in this file need to refer to the child windows the same way the other files do. These commands are adjustments, import from Excel, export to Excel, email, and print. Once that is fixed, each command should act on whichever window is currently selected, as it is meant to.

This piece of the ribbon form handles ribbon button clicks. Each handler switches on xtraTabbedMdiManager1.SelectedPage.MdiChild.Name and then calls into a form held by the ribbon. The handlers cover adjustments, the Inventory/Customer/Vendor/Sales import, the export-to-Excel cases, the email and receipt cases, quotation lookup, and printing. Right now the code reaches those forms through names like POForm, PODetailForm, InventoryForm, CustomerForm, QuotationDetailForm and ReceiveForm. Several of these are also the class names. The same file still writes QuotationForm frm = new QuotationForm(), and does the same for InvoiceForm, DeliveryNoteForm, CreditNoteForm and POForm. So in one method a single identifier sometimes means a type and sometimes means an instance. The file also imports ObveTra.Inventory, which is probably where an InventoryForm type lives.

The sibling pieces are moving to one convention: the instance is named after the form's Name string. The copy handlers now use fQuotation, fInvoice and fDeliveryNote. The delete handlers already use fInvoice and fDeliveryNote and now switch on xtraTabbedMdiManager1 as well. My file is the holdout. I'll rename each instance reference to match the case label it sits under: fPO, fPODetail, fInventory, fInventoryDetail, fCustomer, fVendor, fSales, fQuotation, fQuotationDetail, fInvoice, fInvoiceDetail, fDeliveryNote, fDeliveryNoteDetail, fCreditNote, fCreditNoteDetail, fAttachment, fCompany and fReceive. That gives every case label a matching field, so it's easy to check by eye. It also ends the clash between type and instance.

I could keep the *Form names and adjust the other files to match. That's worse. It keeps type and instance names colliding, and lookups like QuotationForm.btnDummyFocus only work through the C# rule that lets a member share its type's name, which is fragile and confusing next to new QuotationForm(). The constructions of new forms for emailing and printing stay as they are, because those really do need the type.

After the rename this file probably no longer needs the ObveTra.Inventory import. I still need to check that nothing left in the file uses a type from that namespace before I remove it. I also need to confirm that each renamed field is actually declared on the ribbon class, with the right form type, in some partial. It must expose every member used here: btnDummyFocus, ExportToExcel, BindData, Print, POID, InventoryID, InventoryIDList, QuotationID, DeliveryNoteID, CreditNoteID, SelectedReceiveID and InvoiceID. The other partials that still use the old names have to be brought in line too, or the class won't compile.

The behaviour of each case has to stay exactly the same. Focus still moves to btnDummyFocus before anything is read, so pending grid edits are committed. An empty InventoryIDList still falls back to the single current InventoryID. A SelectedReceiveID of -1 still shows the NoSelectedRow warning and opens no receipt. The receipt still takes its InvoiceID from the receive list form. Export still passes item.Tag through, and after import BindData still runs on the matching list form. A QuotationID left at 0 still counts as no quotation picked up. None of the case strings change.

The first test is that the whole ribbon class builds with no ambiguity between types and fields. After that, for each case I'd open the matching window and fire the command. Each one should reach that window's instance: export writes that window's grid, import rebinds that list, and email or print opens a new form carrying the ID from the selected detail page. I'd also run the receive command with no row selected, and an inventory adjustment with and without a multi-selection.